Search snippets sometimes leave out the word that matched. This happens when the note has a long run of whitespace before the match, such as many blank lines or deep indentation. A snippet should always show the matched text, wherever it sits in the note.

In `BuildSnippet`, `matchIndex` is a position in the raw text. The method then collapses whitespace runs into single spaces before it decides whether to cut a window. When the text is still longer than 100 characters after collapsing, the window is cut around a `matchIndex` that no longer points at the match. Everything before the match has shrunk, so the index lands too far right, and it can even fall past the end of the shorter string. The snippet then shows the wrong slice.

I want to move the index into collapsed coordinates. I can get the new position by collapsing only the prefix `text[..matchIndex]` the same way. If the character just before the match is whitespace, I add one for the separating space. I check `before.Length > 0` first, which guards `matchIndex - 1` and also handles a prefix made only of whitespace, because that collapses to nothing and the match then starts at 0. A full index map would work too, but it is more code for the same result.

The test I want has 40 x's, then 150 newlines, eight spaces, "hidden", a space and 150 y's. It should assert that the snippet for "hidden" contains the word.